Opening Secondary Vendors sometimes fails silently. If the form is created but its launch call throws, the user sees no message. Every later attempt reuses the same broken form and fails silently again. The user should get the generic error, and a retry should start fresh.

Right now `_LaunchSecondaryVendors` loads the assembly on first use, creates the form by type name and caches it in `_objForSecondaryVendorLaunch`. It then invokes the launch method by name. The catch block swallows every exception and does nothing else. Afterwards the generic "Not able to open Secondary Vendors" message shows only when the cached object is null and `securityFailed` is false. So a throw after construction leaves the instance set, no message appears, and every later attempt reuses that same instance.

The smallest fix is to clear `_objForSecondaryVendorLaunch` in the catch. The existing null check then shows the generic message, and the next call builds a new form. I'm not adding a separate flag or a new message because the null check already expresses "nothing usable here". There is one edge case. If the launch method is simply missing, no exception is thrown and the call still shows nothing, so the comments must narrow to that case. A test should make the launch throw, then check that the message appears and that a second call creates a new instance.